The socket settings page in the admin tool has no validation step of its own, unlike the server, session and workgroup forms, which are each getting one. Submitted socket values should be checked before they are kept. The port and the numeric tuning fields must be integers. The yes/no/dynamic options and the socket source must be one of their allowed values. An IP address of "*" should mean all addresses. Any problems should be reported back on the form, and the entered values should stay in the session so the page can be shown again with the user's input.

Right now this admin class has no place that checks what was posted for the socket section. The sibling forms are each getting a static verifier built on the shared AdminUtils helpers (verifyField, verifyInteger, verifyChoice, verifyService, and get/putSessionData). I want the socket form to follow the same pattern instead of carrying one-off parsing logic. The verifier takes the working table from the "socket" session slot and runs every field except the IP address through the matching helper. It writes the table back with putSessionData whether or not there were errors, so a bad submission still redisplays what the user typed. It returns true only when context.error_message is empty.

The IP address needs its own handling. If it is absent, the stored value stays as it is. Otherwise I trim it and store "*" as an empty string, because the form uses "*" to mean all addresses. Port is a required integer, and so are connections, max_connections, backlog, the two timeouts, the two buffer sizes, keep_alive_requests and keep_alive_timeout. Linger is an integer but not required. wait_on_close and nodelay accept "dynamic" as well as y/n. socket_source accepts main, queue or worker. The plain socket handler is checked as a service through its class file and parameters fields. Unlike the workgroup verifier, this one does not clear error_message first, so I still need to check that the caller resets it. I am also dropping the velmeren.fenvozo.main import, which this file probably no longer uses; the build will confirm that.

Tests should cover these cases:
- "*" is stored as empty, and a padded address is trimmed.
- A non-numeric port sets an error and the method returns false.
- An unexpected nodelay value is rejected.
- Fields that are not posted keep their session values.
- Session data is saved even when verification fails.